The FF912 alarm configuration control cannot start or apply changes, because the shared constants it relies on never receive values. These include the alarm category list, the single-bit masks, the category suffixes, the layout sizes and the dirty-marker image. The page should lay out at its intended sizes, show the dirty icon, and write correct enable/broadcast bit masks per category when the user applies edits.

The static class `Constants` declares readonly statics such as `PageSize`, and probably also `AlarmCategories`, `Uint32ValuesForSingleBits`, `_CategorySuffix`, the column and cell sizes, `MainControlBounds` and `DirtyIcon`. Nothing assigns them, so they stay null or empty. Apply's loop over `Constants.AlarmCategories` then fails, and building masks through `Uint32ValuesForSingleBits[i]` fails too. Every layout size is zero and the dirty icon is null. I'll put all the assignments in one static constructor rather than scattering field initialisers. That keeps the order explicit, so `DirtyIcon` is loaded by `ExtractImage("Resources.dirty.gif")` last, after the plain values. It also makes the type initialise on first access. I still need to check that this resource is embedded under that name.

There are some edge cases. The mask table needs all 32 entries, with `1u << i`, so bit 31 is the top unsigned bit and doesn't overflow a signed shift. `_CategorySuffix` is indexed by `AlarmCategory`, so FAIL, CHECK, OFFSPEC, MAINT must match the enum's order. `AlarmCategoriesCount` is fixed at 4 and should agree with the enum. Tests should pin down each mask value, the suffix for each category, and that applying an edited row sends a mask containing that row's bit for the right category.